Expanding a sequence that contains a character which is not a code, such as a lowercase base or a dash, currently returns an empty list, so one stray character loses every expansion. Such characters should instead pass through unchanged while real codes still expand, so that for example "AcN" gives "AcA", "AcC", "AcG" and "AcT".

GetReplacements switches on the nucleotide string and returns a shared list for each known code. Any other character falls through the switch and gets the fresh empty list. The summary notes that ReplaceBadChars then yields nothing for it, which empties the whole result of BuildReplacementSequences. The caller's loop matches case-sensitively, so lowercase bases and dashes are collected alongside the real codes, and one such character is enough to empty the result. I could skip these characters in the collecting loop, but the loop also records positions. Putting a default branch in GetReplacements is simpler and keeps the positions intact. That branch adds a Replacer whose Code and Replaces are both the character itself.

The default branch fills the new local list, not any shared list, so the shared code lists stay unmodified. I need to update the summary and the comment in the collecting loop to match. The test should check that "AcN" expands to the four sequences in order with the "c" kept, and that "ACGT" still returns itself.